When the coupons report runs for a hotel that has son hotels, the coupons sold at the parent hotel's own cash register show up once for every son. For example, a hotel with two sons lists a cash-register coupon invoice twice. The report should list each cash-register coupon exactly once, however many sons the hotel has. The duplicates inflate coupon counts and amounts in the report.

When the report's item has sons, _dsGet runs one pass per son. Each pass queries dsRptCoupons_CashRegistr with the report's own item (_iItemId) and its iInvoiceItemId, not with the son's. It then appends every resulting row to ds.Tables[0]. The comment above that query even says the rows are added once per son. Because the query ignores the son, every pass returns the same rows, and with two sons each row lands twice.

My fix is a per-run flag, _bCashRegistrAdded. _dsGet resets it at the start, the append loop only adds rows while the flag is false, and the flag is set after the loop. Only the first son's pass contributes cash-register rows. This holds even when that son has no rows of its own, because a son with no rows still produces a table.

I considered deduplicating rows after the fact. That is riskier, because distinct lines can look alike. I also considered moving the query out of the per-son pass, but that means restructuring how the first son's table becomes the result. The flag is the smallest change. The query and the Upd_Coupon_Fields and UpdsCouponCompanyName calls still run on later passes, which wastes some work but gives the same output.

The test needs hotels 2 and 3 as sons of hotel 1, a coupon type, and one invoice 701 with a coupon line at hotel 1. It should assert that the report holds a single row with iCouponInvoiceId 701.